Signing in on the emulator is copied into several test classes, and the copies have drifted: some type password "x", others "secret", and each decides on its own when to pick the local server. I want every test to sign in the same consistent way, so a change to the login flow is fixed once.

Right now this helper, on "== Login ==", does its own sign-in. When `_account` is null it taps bradariologoWhite ten times and answers the server prompts to reach DeveloperLocalEmulator. Then it taps Login, types the account, types password "x" and waits for "Greenfield Dairy". If `_account` is already set, it assumes the server is still picked. The device class is getting a `SignIn(account)` that picks the local server only when the screen lacks "alternative server", then signs in with "secret". So I replace the whole block with `_device.SignIn(account)` and keep tapping Greenfield Dairy and setting `_account` here.

Checking the screen is sturdier than tracking `_account`. The risk is that after a logout the warning text is gone from the login page. The logout path elsewhere probably keeps it, but that needs a look. The password also changes from "x" to "secret", so the test API has to accept it. Tests should pin down that switching accounts mid-run still reaches "Heat alerts\n(3)\n".